Pressing an ad popup's feedback or close button before any ad has loaded into it throws instead of doing something sensible. Those buttons should never crash when the ad list is empty or the selection is out of range. Close should still close the popup, and feedback should do nothing.

Both ShowFeedback and ManuallyClose read the current ad with AdList[SelectedIndex] and only afterwards check for null. When the list is still empty, or SelectedIndex points past its end, the indexer throws before that check is reached. The null guards that follow already say what should happen: feedback returns early, and close skips ReportClose but still calls Close. So the smallest fix is to look up the item in a way that returns null on a bad index, with ElementAtOrDefault(SelectedIndex). I prefer that to writing an explicit bounds check in each method, because the existing null handling then covers the missing-ad case unchanged.

The same lookup appears in the other ad view models: four more that read from AdList, the left and right feedback and close handlers, and the one that reads from BannerAdList. They need the same treatment. A test should open a popup while its AdList is still empty, press the feedback and close buttons, and confirm that the show call completes and the popup is gone.